The spread control no longer lines up with the helpers it relies on. Those helpers are being given descriptive names, including the one that picks the page setup for a printed page and the one that looks up a table style by name, and the workbook's structure-protect call probably no longer returns a result. The control should build again and behave as before. In particular, protecting the workbook structure should still report success to callers.

In the footer-printing path, the page setup for the current page comes from a helper with the unclear name m_dd. It is passed the worksheet and the sum of totalPages and currentPageIndex. GetTableStyle forwards to tableStyles.m_b with the style name and the control. Neither name says what the call does, and the matching members elsewhere are probably being renamed. I'll point the page-setup call at GetPageSetupForPage and the style lookup at the collection's GetTableStyle, keeping the arguments exactly as they are. Nothing else in those paths needs to move. The related renames, such as ComputePrintBounds and the axis-cache resets, sit in other files.

The protect branch is the part that needs more care. Today, when protect is true, the method returns whatever Workbook.Protect(WorkbookLocks.LockStructure, password) returns. If that call now returns nothing, the method cannot pass its result through. I'll make the call and then return true. Unprotect keeps returning Workbook.Unprotect's result, because that call still yields a bool. A failed protect is probably surfaced some other way, perhaps by an exception, though I still need to check that. Tests should cover three things. First, protecting with a password reports true and actually locks the structure. Second, unprotecting with the wrong password still reports false. Third, the footer of a later page uses the page setup for that page, not the first one.